In the review reviewers control, the handler for a reviewer being replaced gets attached again each time the control is loaded, for example after tab switching or re-docking. Replacing a participant then runs its logic several times over. Each view model should be handled exactly once.

The constructor of ReviewReviewersControl hooks the Loaded event. Each time Loaded fires, it takes DataContext as a ReviewReviewersViewModel and, if that is not null, attaches a new lambda to ParticipantReplacing. That lambda walks reviewersItems.Items. A WPF control can raise Loaded many times in its life, whenever it is taken out of the visual tree and put back. Nothing stops the same view model from collecting another copy of the handler on each load, so the handler runs once per copy.

I will keep a field holding the view model I last subscribed to. I will only subscribe when the current DataContext is a different instance, compared with ReferenceEquals. I am not moving the subscription to the constructor, because DataContext is probably not set yet at that point. I also avoid a named handler with unsubscribe, since the lambda's full body still needs a look. One edge case remains: if DataContext changes to a new view model, the old one keeps its handler. A test should load, unload and reload the control, raise ParticipantReplacing once, and check that the handler runs exactly once.